The room menu has no way to launch a firmware update for the devices. It offers transfer and report, but nothing for updating firmware, so users have to go outside the configuration tool to do it. The menu should have a firmware-update entry next to transfer and report. Its label should be translated like the other menu labels, and clicking it should start the firmware update from inside the room menu.

The menu setup code labels each room-menu button through MainWindow.translatorManager.translatorManagerLabels: LA_LibBtnTransfert, LA_LibBtnReport, and so on. It then wires BT_Transfert to Transfer and BT_Rapport to Rapport inside the same try block. A firmware entry should follow that pattern exactly. I will set LA_LibBtnFirmware.Text from labelNameFirmware right after the report label, and hook BT_UpdateFirmware.Click to a new UpdateFirmware handler after the Rapport hookup. That keeps it under the existing catch, so a failure there is handled like the rest of the menu setup. A separate window or a toolbar entry would break the layout users already know.

This needs other changes too. The menu XAML needs the BT_UpdateFirmware button and the LA_LibBtnFirmware text block. The translator labels class and the language files need labelNameFirmware. The UpdateFirmware routed handler has to be written. Separately, the basic-settings code creates Device_Object.Data; I will reference it simply as Data. That is probably just a namespace tidy-up, but I should check that the unqualified name resolves to the same type. A test should confirm the firmware label shows the translated text in each language and that clicking the button calls UpdateFirmware exactly once, even when the menu is built more than once.